Three problems in the invoicing form, around recovering quotations and swiping loyalty cards. Recovering a quotation that has no credit account attached can crash with a null reference where the credit account's RTN would replace the customer ID. Swiping a card that assigns an exclusive customer does not mark the invoice as having one until later. Swiping a card that changes the expert customer updates the on-screen ID, but the detail grid keeps the old expert customer and its prices. All three should be consistent so invoices carry the right customer data and pricing.

When a quotation is recovered, the code checks Recuperar_cotizacion.CuentaCredito.CuentaCredito before using the account's RTN for a non-CCP credit account. It never checks whether CuentaCredito itself is null. A quotation with no credit account object probably throws here. The fix is a short-circuit null check on CuentaCredito ahead of the existing conditions. The existing conditions, including the Es_CCP test and the hard-coded identification type 2, stay the same. The only difference is that a missing account now skips the RTN override instead of crashing.

In the card-swipe path where the header has no exclusive customer, the code does several things. It creates a new ClienteCredito, sets txtClienteExclusivo, sets cDetalleFactura1.ClienteExclusivo and recalculates prices. The comment says Pro_HayClienteExclusivo is not set until after this block. The remaining code in the block, such as the ClienteLealtad lookup, may depend on that flag. Setting the flag to true right after the recalculation makes it match the state being built. The comment then has to drop that mention and keep only ClienteLealtadIDEncontradoEnTarjeta as set afterwards. I am not moving the later assignment; it may be redundant now, but I leave it in place.

The expert-customer branch runs when txtClienteExpertoID differs from the swiped ID. It updates the textbox only, then immediately calls RecuperarRegistro(cDetalleFactura1.ClienteExperto). That call reads the stale expert customer from the detail grid, so both the loyalty info and the prices belong to the previous customer. Before that lookup, I assign cDetalleFactura1.ClienteExperto from deslizarTarjeta1.ClienteID_Encontrado and call ClienteExclusivoRecalcularPrecios. That method's name suggests exclusive customers, but the exclusive path uses it to reprice for the selected customer. Whether it also honours ClienteExperto still needs a look. Doing this in the form, rather than inside the detail control's setter, keeps the change local and matches how the exclusive branch already does it.

Tests should cover three cases. First, recovering a quotation whose CuentaCredito is null leaves rtnCliente untouched and does not throw. Second, a swipe without an exclusive customer sets Pro_HayClienteExclusivo. Third, swiping a different expert card updates cDetalleFactura1.ClienteExperto and reprices the lines before the loyalty lookup runs.